In the tutorial battle, a player bust forfeits the bet but is not recorded as a lost round, so the round's result can be stale or wrong. A player bust should count as a loss so the rest of the round follows the right outcome.

In BustOn, the i == 0 branch handles a player bust. It reveals the enemy's hidden card, clears the player's attack and defence, and removes the bet icons. It then calls TotalData(1), sets the total panel animator's "Win" bool, and zeroes betCount so the bet is forfeited without returning BP. Nothing in that branch assigns result, so whatever value it held before survives. That value could come from an earlier round or a default. I can see that this is wrong for the bust itself, but whatever reads result later probably acts on the wrong outcome too, and that still needs a look. The animator flag's name is unclear, and I am leaving it as it is.

The simplest fix is to set result to Result.LOSE inside the bust branch, next to the forfeit, because the bust already decides the round. I don't want to infer it later from totals. I'll update the summary comment to say the round is lost. The enemy-bust branch is out of scope. Separately, the tutorial message after one cycle should ask for 2 bets, not 5. A test should call BustOn(0) and check that result is LOSE and betCount is 0.